Two reporting behaviours have no test coverage. First, a line chart's text summary must never name a period with no data as the "lowest" point, whether the chart has one series or several. Second, "this month vs. last month" must compare against the whole previous month, including its final day (for April, 1 to 31 March). Regression tests should pin both so they cannot silently break.

The first concern is `GrafikMetinleri.CizgiOzetMetni`. It takes a title, an array of named series built with `GrafikOlcek.NoktalariKur`, and a number formatter. If it treated a null `HamNokta` value as zero, a missing month would show up as the minimum. The notes already say that "no data is not the same as zero", so the summary has to agree. I am adding a test with a gap in a different month of each series. Satış has no value for Şub, so its lowest must be Oca 5 and its highest Mar 8. İade has no value for Mar, so Şub 3 is highest and Oca 2 lowest. With one series the text should end with just the high and low. With two series each part is prefixed by the series name and the parts are joined with "; ". I format with `TrBicim.Tr` so the expected strings are independent of culture, and I assert only the ending so the fixed lead-in text is not tied to the test.

The second concern is `SatisDonemAraligi.OncekiAralik` for `SatisDonemi.BuAy`. An easy mistake is to shift the current range back by a number of days, or to reuse the current month's day count. Either can drop 31 March or end the range on the wrong day. I build the April range with `Uygula` using dates in 2026, and I assert that the previous range is exactly 1 March to 31 March. If either test fails, the production code needs fixing. Otherwise these tests simply lock in the correct behaviour.